Several test classes each carry their own copy of a small helper that opens the program's AppointmentBook.mdb database and runs parameterised SQL. These copies differ only slightly, and some return the first value while others return nothing. I want one shared way to do this that every test uses, so the copies stop drifting apart.

Right now OrdersSalesTests and ItemViewsTests each have a private Sql that returns ExecuteScalar. ReportsPrintingTests has a Sql Sub that runs ExecuteNonQuery. MainWindowTests has a Friend Exec Sub. DataManagerTests has Db, which opens its own connection with no parameters. All of them build the same "Data Source=" path from App.GetLayoutDataPath(). I'll put a single public Sql function in the TestApp module, next to Start and the dialog helper. It takes ParamArray values, adds them as positional SqliteParameters, and returns ExecuteScalar. Because ExecuteScalar also runs INSERT statements, one helper covers both the callers that only write test data and the callers that read saved values back. The others don't need a separate non-query variant. I'll use fully qualified Mono.Data.Sqlite names so the module doesn't need a new import.

Next I remove each local copy and the Imports Mono.Data.Sqlite lines that no longer have a use. I also switch MainWindowTests from Exec to Sql. Db in DataManagerTests keeps its own job of mapping DBNull to Nothing, so it now just calls TestApp.Sql. There is one edge case: an unqualified Sql call inside MainWindowTests has to resolve to the module function, which it should because it's a public module member. Any other callers of Exec still need a check. The existing tests that insert data and then read it back are the real check that the shared helper behaves like the old copies.